On the accounts-receivable write-off form, the business-partner link arrow sits far from the "Parceiro" code field, right next to the "Nome do Parceiro" field. It looks like it belongs to the name. The arrow should sit beside the partner code box it is linked to.

Today the form adds the "Parceiro" code box through Campo at x 12 with whatever width Campo gives by default. It then places parceiroDeNegocioLinked at x 440, which is just left of the name field at 450. The arrow's LinkedTo is txtCardCode, yet it sits beside txtCardName. That breaks the usual convention that the arrow hugs its field. A partner code is short, so the code box needs no great width.

I'll narrow the code box to 130 by setting Width on the control Campo returns, so it ends at 142. Then I'll put the arrow at 145, which leaves a small gap and keeps it well clear of the name field. I could instead move the arrow to wherever the default width ends, but that keeps an oversized box for a short code. I should check that the longest partner codes still show fully at 130. A check should confirm that the arrow does not overlap either box and that its click handler still opens the partner. Other forms are getting similar width and spacing fixes on their buttons.